On the pre-advise export screen, every text field behaves as if it were the container number. Typing in Seal No, Remarks or any other field overwrites all the others with the same text. Whatever gets submitted carries that one value in place of the separate details. Each field, from ISO code and weights to shipper, port of discharge, operator, plate number and remarks, should keep its own value. That value should flow into the matching part of the export data the screen works with, so the pre-advise carries what the user actually entered.

Every entry on this screen comes from the static helper `CreateEntry`, which takes only a placeholder. The helper sets a two-way binding of `Entry.TextProperty` to the fixed path "containerNumber". All sixteen fields, from `entryContainerNumber` to `entryRemarks`, are therefore bound to one source property. An edit in any of them writes to that property, and the change is echoed back into all the rest. The placeholders differ, but the binding target is the same for each field, and that is the whole bug.

I'll give `CreateEntry` a second argument naming the member each field binds to. The binding path becomes "preAdviseExportData." plus that member, so the fields land on the export data object rather than a loose property on the binding context. I could derive the member from the placeholder, but the labels don't map cleanly. "ISO Code" becomes `isoCode`, the field labelled "Container Tare Weight" maps to `tareWeight`, and "Shipper/Broker" and "Max. Gross Weight" contain punctuation. Naming the member at each call site keeps the mapping explicit and readable. Wiring bindings at the call sites instead of in the helper would scatter the same styling-plus-binding logic sixteen times.

The risk is in names. A binding path that doesn't match a property fails quietly, so each member string (`containerNumber`, `isoCode`, `maxGrossWeight`, `sealNo`, `bookingReference`, `commodityCode`, `declaredGrossWeight`, `damageCode`, `shipperBroker`, `portOfDischarge`, `containerOperator`, `billableParty`, `tareWeight`, `stowFactor`, `plateNo`, `remarks`) still needs checking against the export data type and its casing. The nested path also probably needs `preAdviseExportData` to be exposed by the view model and non-null when the page binds. It may also need to raise change notification, or the fields won't refresh when the data is replaced. Any code in the view model that still reads a top-level container number for this screen needs a look too. If the weight and stow factor members are numeric rather than strings, a partial or non-numeric entry won't convert, and that deserves a look.

A test should type different text into two or three fields and confirm each keeps its own value while the others stay untouched. It should also confirm the values appear on the matching `preAdviseExportData` members, particularly a mismatched pair such as the tare weight field and `tareWeight`.